Grade lookups by line code and chainage give wrong results when more than one line is stored in the gradient table. The boundary grade change points around the requested range are picked from every line, not just the requested one. Rows for the line can then be left out, or the range can come out empty. The lookup should find its boundaries using only the requested line's own grade points.

FindByLineCodeAndChainage builds SQL that keeps gradientinfo rows between two bounds. The lower bound is the max GA_3PerfortationDK at or below startDk. The upper bound is the min at or above endDk. The outer query filters on GA_RailWayNo, but both subqueries scan the whole table. If another line has a change point just below startDk or just above endDk, it narrows the window. The requested line's own enclosing points then fall outside it, and its grades around the range are lost. If other lines' points sit between the requested line's points, the window can also end up with none of the line's rows.

The fix is to add the same GA_RailWayNo condition, using EscapeSqlValue(lineCode), inside each subquery. The outer filter stays. The doc comment has to change too, since it currently says the subqueries are not restricted by line code.

One edge case stays open. If the line has no point at or below startDk (or at or above endDk), the subquery yields NULL and the whole result is empty. That is not handled by this fix, and it is probably worth a look separately.

A test should seed two lines with interleaved chainages. It should check that the returned rows include the requested line's own bracketing points and contain nothing from the other line.